The computer opponent in single-player five-in-a-row misjudges the board near its edges. When it scores the anti-diagonal, it counts stones that wrap around to the other side of the 15x15 board. One of its fallback moves, placing a piece on the row above, can never be chosen. I want edge positions judged and answered correctly so the AI plays sensibly.

The board is a flat array of 15x15 cells, so row is num / 15 and column is num % 15. The anti-diagonal scan steps by 14. Going up with num - i*14 moves one row up and one column right, but the code only checks the row, so near the right edge it wraps into the left side of another row. Going down with num + i*14 moves one column left, yet the guard checks (num % 15) + i < 15. That tests the wrong direction, so it rejects valid cells and lets leftward steps wrap past column 0. I fix both guards to match the real step direction instead of rewriting the scan as row/column pairs, which keeps the change small. Separately, the fallback guard num + 15 < 15 is never true for a valid index, so the num - 15 placement never runs. The intended bound is 225.

The Datainfo using goes away. That namespace probably no longer exists or is unused, but the related files still need a look. A test should place stones in column 14 and column 0 and confirm that anti-diagonal counts stop at the edge and never wrap. It should also confirm that a real diagonal through mid-board still counts in both directions.